When preparing an RMP package, the caller can ask for the expected file size from a named provider, but not for the range of zoom levels that package will cover. The range is needed so the UI can show it alongside the size. A provider named in full as "NationalGeographic" is also not recognised and silently falls back to the default provider. Expose the lowest and highest levels for a named provider at its current details, and recognise that full name.

Right now FileSize upper-cases the provider name and picks a downloader by prefix: "NG", "OSM", "OCM", otherwise RmpDownloaderDG. It then asks that downloader for CalculateImagesSizeForCurrentDetailsType on worldRect. All of that selection is inline, so asking the same downloader for its level range would mean copying the prefix chain. I'll pull it into a private static CreateDownloader(string), overloaded next to the existing CreateDownloader(DetailsType). FileSize then becomes a one-liner, and GetMinLevel and GetMaxLevel each build a downloader and pass its own DetailsType_ to GetMinLevel/GetMaxLevel, so the range matches the details the size is computed for. While I'm there I'll also accept the "NATIONALGEOGRAPHIC" prefix, since a full name currently drops to DG. Anything unmatched still defaults to DG, unchanged.

Alongside this, the map side changes too. RasterDataProviderUseOnlyRasterModeForRMP stops switching the mode itself and just reports whether a raster provider is active. ActiveMapMode gains a setter that calls ReinitAllViews, so callers must now set the mode themselves, and those call sites still need a look. A test should check that "NG…" and "NationalGeographic" resolve to the same provider, that unknown names fall back to DG, and that the min level is not above the max level for each provider.